When a switch that holds a train refuses a click, a modal message box pops up. That box swallows the second click of a double-click, so the train's window never opens. The refusal should show up without blocking the double-click. The status strip also sizes itself to a few pixels when empty, which makes the window come out wrong.

Right now the switch-click handler catches any exception and shows ex.Message in a modal MessageBox with "Switch " followed by the switch ID as its title. When the switch is occupied, the refusal is the expected case, but the modal box takes focus. The second click of a double-click then never reaches the switch, so the train's window can't be opened that way. For an occupied switch, which I detect as server.BasicTrainInfo(e.Switch.ID) returning non-null, I'll put the message into lblTrainInfo instead and strip the "\n\n*" sequence, since it makes no sense in a single-line label. Other refusals keep the modal box. I'm not changing what the server refuses, only how the refusal is shown.

Once the status line carries real messages, its size matters. An empty statusStrip1 auto-sizes to a few pixels, and the window's size is derived from it. So I'll turn off AutoSize and give it a fixed 660×22. A test, or a manual check, should confirm two things: a double-click on an occupied switch opens the train window with no dialog, and the strip keeps its height when the label is empty.